The island at which idle workers unlock is written as the literal 2 in several places: the idle tutorial trigger, the idle-locked check, and the idle worker slot visibility. Changing when idle workers unlock means finding every copy. I want this threshold defined once, so the three checks cannot drift apart.

In WorkersHUDHandler, the idle tutorial shows when PlayerIsland.IslandNumber >= 2, no gold is generated per second, the game status is GAMEPLAY_DEFAULT, and it is not coming from island completion or an already-watched tutorial. IsIdleLocked returns true when the island number is < 2 and gold per second is <= 0. IdleWorkersHUDHandler uses the same < 2 test to force workersOnIsland to -1. Since these are three separate literals, retuning the unlock island means editing each one by hand, and missing one would leave the tutorial, the lock, and the slot visibility disagreeing.

I'll put the value in Constants under an UnlockIslandRequirement group with an IdleWorkers entry, so other unlock thresholds can probably sit beside it later. It must equal 2, so behaviour stays the same. I keep the comparisons as they are (>= for the tutorial, < for the locks) so each check keeps its exact boundary. The comments that say "island 2" will be stale if the value changes, so I should reword them. A test should check that island 1 with no gold is locked and island 2 is not.